The panorama viewer form has several small reliability problems that are worth fixing together. Registry keys opened for saving the unit system and the language are never closed. After the custom menu is removed, the form still believes it is showing. In the picture-series loop, each front photo is taken before the viewer moves to the new distance, so images are saved under the wrong distance name. The startup log message is written before settings are loaded. The "add observation" dialog is never released. Reading positions fails if no viewer exists yet. All of these should behave correctly.

When the form saves the unit system, it calls regKey.SetValue and leaves the key open. The language setting does the same: it writes the value under mainExeFilename and never closes the key. Both handles are only released when the garbage collector gets to them. I will close each key right after the write, inside the existing branch. I am not restructuring these blocks into using statements because the null check and the try/catch are already in place, and a Close call keeps the change small. RemoveMenu calls m_oPanoViewer.RestoreDefaultMenu() but leaves m_MenuVisible set, so any code that checks the flag still thinks our menu is showing. I will set it to false there.

The series loop builds pathImageFront from m_DistanceM and then calls PhotoFront, and only after that calls SetPositions. The picture is therefore captured at the viewer's previous position, yet it is named after the new distance. The fix is to call SetPositions before PhotoFront, so that the file name and the image match. The existing comment about PhotoFront returning false while m_SendObservationPicture is false still applies. In the Load handler, the "App is starting" message is guarded by m_LogProgFlow, and that flag is probably filled in by LoadSettings. Loading settings first means the flag reflects the user's configuration before it is checked.

In the add-observation handler, dlgAdd is never disposed, either on the early return when m_MQIf is null or after SendMsgToValvaRia. I will dispose it on both paths. A try/finally would be more robust against exceptions in the message-building code, but for now I will cover the two exits. That part is worth another look later. GetPositions dereferences m_oPanoViewer unconditionally, and it is called from paths such as the add handler, which may run before the viewer exists. When there is no viewer, I will return the current m_DistanceM, which is the value callers already treat as the last known position.

Tests should cover several points. After the series loop, each saved image should correspond to the distance in its file name, assuming picture sending is enabled. After RemoveMenu, m_MenuVisible should read false. GetPositions with a null viewer should return m_DistanceM without throwing. The startup message should appear only when the loaded setting enables program-flow logging. Registry writes should still persist after the keys are closed.